The server's battle-check flow does not cover lazy checks: when a battle is checked in lazy mode, nothing compares the server's replay with what the client reported, so a false client claim goes through unnoticed. The server should recheck lazy battles against the client's claim. There should also be a test showing that truthful claims pass and false claims, or claims made under the wrong client version, are rejected.

ExecuteBattle currently fills the battle, runs EnterBattle and RunBattleServer inside Executor.I.Wait, builds the check result inline, and removes the battle id in a finally block. After the run, the caller just returns the result. For a BattleCheckKind.Lazy request the client gets no reply, which means no step ever checks its reported outcome against the server's. My plan is to move the run into BattleHelper.RunBattle and have it call GetCheckResult through a callback. Missing or failed results then map to Battle_Error. For lazy checks, I store the server result under "response" in args and pass it through BattleHelper.ResponseBattle, the same path a client claim takes, so I don't write a second comparison. I still need to check whether RunBattle handles the RemoveBattleId cleanup that the finally block used to do.

For the test, I start Program and pump Game.EventSystem.Update until the ETTask completes. It should pin down four cases. QueryBattle on empty DData returns Battle_Error. A claimed win that matches a server replay (strong team vs weak team) succeeds. A claimed loss returns Battle_Check_Error. A mismatched cbv returns Battle_Check_Version.